When a build reports an error in a project file other than the one open in the editor, its row in the diagnostics list is inert. The row cannot be double-clicked and does not open that file. Errors anywhere in the project should be reachable from the list.

Today the diagnostics list gives a row a hand cursor and the "Double-click to jump to this line" tooltip only when ErrorBelongsToCurrentFile(error) holds. NavigateToDiagnostic always scrolls CodeEditor to the clamped line of whatever is open. Now that project builds pull in every #included file, errors in those other files show up but cannot be followed. I'll make a row clickable when the error's file belongs to the current file or exists on disk. In NavigateToDiagnostic, if the error is from another existing file, I'll call OpenFileInTab with that path and its text read from disk first. The existing clamp to the document's line count then applies to the newly opened buffer.

I'll reuse OpenFileInTab rather than write a separate loader. Probably it selects an existing tab if the file is already open; I need to check that. It also needs to check whether that tab's unsaved buffer could be overwritten by the disk text. Errors with a null or missing FileName stay non-clickable, and File.Exists guards that case. A test should pin down that double-clicking an error in another existing file switches the editor to that file at the right line.